The game scripts are cluttered with redundant casts, such as `(UnityEngine.Object)` on arguments to Instantiate and Destroy and `(object)` on yielded WaitForSeconds values. They make simple gameplay code hard to read. Clean them up so the scripts read naturally and behave exactly as before.

In Remover, the trigger handler instantiates `splash` at the collider's position and destroys `col.gameObject` in both branches. Every one of those calls wraps its argument in `(UnityEngine.Object)`. `ReloadGame` yields `(object) new WaitForSeconds(2f)`. None of these casts does anything. Instantiate and Destroy already take UnityEngine.Object. An IEnumerator iterator accepts any reference type in yield return, so the `(object)` cast is implicit. I'm removing the casts and nothing else. The structure stays as it is: the camera and health-bar handling, and the coroutine started on this object rather than on the destroyed player.

I'm applying the same cleanup across the other scripts so the code base is consistent. In Spawner, dropping the unused `as Rigidbody` result and replacing the odd double comparison with `1.3f` needs a check that the float comparison still gives the same result. Rocket's double-negated tag check becomes a plain `==`. No behaviour should change, so the tests should confirm the splash still appears, the object is still destroyed, and the level still reloads after two seconds.